Calling ResourceUtil.StopLoadAsync does not actually cancel honor image loads that LoadHonor has started on the common canvas. Those Resources loads keep running and later invoke their callbacks, even after the caller has asked for pending loads to stop, for example when leaving a screen. StopLoadAsync should reliably stop every honor load still pending on the common canvas, so that no finish callback fires afterwards. Loads started on m_SQManager stay out of scope, as they are today.

Today StopLoadAsync calls SA.m_CommonCanvasCtrl.StopCoroutine("DummyDelayLoad"). LoadHonor, however, starts its coroutine with StartCoroutine and an IEnumerator from DummyDelayLoad<Texture2D>. In Unity, stopping by string name only affects coroutines that were started by that same string name, so this stop call never matches the honor loads. They run to completion and call callbackLoadFinished, with a texture or null, after the caller believed they were cancelled. Switching LoadHonor to the string overload is not an option, because it can pass at most one argument and cannot supply the generic type, the path and the callback.

So I keep hold of the enumerator objects. A static List<IEnumerator> records each routine that LoadHonor starts on the common canvas. StopLoadAsync stops each one with StopCoroutine(IEnumerator) and then clears the list. To stop the list from growing, each routine removes itself when it finishes. I do this by wrapping the callback: the routine variable is declared, assigned the DummyDelayLoad enumerator, and captured by the wrapper lambda, which removes it before it forwards the texture. Removing first matters because the caller's callback might call LoadHonor or StopLoadAsync again, and the entry must already be gone by then. Stopped routines never run the wrapper, so the foreach in StopLoadAsync is not changed while it iterates. That holds as long as DummyDelayLoad only calls back at its end, which I still need to confirm.

A test should start several LoadHonor calls and call StopLoadAsync before they finish. No callback should fire afterwards. A load left to complete should deliver its texture, or null, exactly once and leave nothing behind in the tracked list.